The bell tower in town can't really be placed or moved. Placing it for the first time saves wherever it already stands. During a move it ignores the finger, and pressing OK saves the current spot even if another thing is already there. It should start where new buildings appear and follow the finger while the move menu is open. It should refuse an occupied spot with the usual "can't build here" message, so players can actually choose where the tower goes.

Right now `OnInitPos` only opens the move menu, so the tower stays at the position `Init` gave it. The friends test pins this today: the first `Move_Bell_Tower` carries "2.56:-1.28:0". `BtnMoveOkay` writes `transform.position` into `BellTowerPosition` and sends it with no check. Nothing moves the tower while `UiPanelMove` is open. The long-press move therefore just resends the old spot, and the test only counts two sends.

I'll follow the pattern the crop and building code probably already use, not invent a separate drag handler. `OnInitPos` puts the tower at (0, -3.84, 0), the new-building spot that `CtrlBuilding` probably uses. `SelectDown` records whether the press began with the move menu already open. `LateUpdate` then moves the tower to `PointerGridCheck.Instance().RePos` until the mouse button comes up, keeping z unchanged. Recording this at press time keeps the long press that opens the menu from also dragging the tower. For overlap I'll give the tower a `BuildIsoCheck` floor reference. `BtnMoveOkay` returns early with string 200000412 while `isCollider` is true, leaving the menu open and sending nothing. The prefab needs that reference wired, which I still need to look at.

The test should pin the first save at exactly "0:-3.84:0". After a hold, a drag of 0, -1.28 and OK, the second message should say "0:-5.12:0", and the tower's real world position should match. That needs a small harness helper that formats a position the way the game does, and the scripted drag command needs a look too. The farm tests get matching drag-based expectations.